Installing under Mono on Linux fails at the extraction step: every entry in the package is refused as "El paquete trae una ruta no válida", and nothing gets written. The extractor should unpack packages correctly on any platform the installer runs on. It must still refuse entries that resolve outside the destination or into a sibling folder, and still accept the root folder itself.

Right now `Extraer` builds the root as the full destination path with a trailing backslash. It also turns each entry's forward slashes into backslashes before combining and resolving the path. On Windows that works. On Linux, `Path.GetFullPath` returns paths separated by '/', so `raiz` ends up as something like "/dest\". No resolved entry path starts with that, and the root-equality fallback compares against the same wrong string, so every entry is rejected. Also, mapping '/' to '\' would make "sub/x.dll" a single file whose name contains a backslash instead of a file in a subfolder. That means `GetFullPath` would never see or resolve the ".." segments either.

The fix is to use `Path.DirectorySeparatorChar` everywhere the separator is hardcoded: when trimming and appending to the root, when rewriting the entry name, and in the second test that admits the root itself. Fixing only one of these would leave the others broken. The behaviour on Windows stays the same, because there the character is '\'. The case-insensitive `StartsWith` is unchanged and probably deserves a look for Linux later. A test run under Mono should extract a zip with nested folders. It should refuse a "../x.dll" entry and a path into a sibling such as dest2, and it should accept a "./" entry.